Insurance types are referenced by ALL-CAPS enum names such as HOGAR or AUTO, which clashes with the PascalCase naming used elsewhere in the models. Callers should be able to write Hogar, Auto, Decesos, Vida and so on, without breaking existing values or stored data.

This view model switches on SeguroSeleccionado.TipoSeguro and maps it to a Ramo code. HOGAR maps to RH, DECESOS to SD, AUTO to M and VIDA to V. Anything else falls back to TipoSeguro.OTROS.ToString(). Renaming the existing members outright would change their names everywhere and could break anything that parses or persists them. So I am adding PascalCase aliases with the same underlying values to the enum, which the models already do for FondoInversion and PlanPensiones. The old names stay valid, and the case labels here move to the new spelling. Because both spellings share one value, a switch can only use one of them per value.

One caveat is ToString on an enum value that has two names. .NET does not guarantee which name it returns. That does not matter here, because the returned strings come from Ramo, and OTROS gets no alias. Other places that call ToString on the new names, such as LogoNombre in the seguros manager, still need a look. A test should check that Hogar, Decesos, Auto and Vida give RH, SD, M and V, and that any other type gives "OTROS".